System user parameters such as :UserID, :A0188 or :Dept_Code use the same colon prefix as report parameters. A report parameter that happens to share one of those names gets overwritten with the current user's value. The two kinds need distinct syntax so neither swallows the other.

Right now HrSqlFun.HandleParamSql replaces :UserID, :A0188, :A0190, :A0101, :A0191 and :Dept_Code, case-insensitively, with the current user's values, and leaves every other colon name for report parameter substitution. The ambiguity is in the syntax itself. A report that declares a parameter called A0188 or Dept_Code can never receive its own value, because the user substitution claims the name first. Keeping a reserved-name list would not fix this. Moving the user parameters to a $ prefix removes the overlap completely, and :name is left to mean report parameters only. The lookbehind has to change with the prefix, to exclude word characters and $, so that $$UserID or x$UserID are not matched. The \b anchor still keeps $A01880 from matching.

The stored expressions the tests use, such as WebRecordRight ConText and HrCal Expression, have to be rewritten to use $. Any existing data or report definitions in the project probably need the same migration, and that still needs a look. In this report test I switch the user-id reference to $UserID while :Dept and :Name stay report parameters, and the expected output still resolves to A0188=5. The HrSqlFun test should also confirm that :A0188 survives the user pass untouched.